Two problems in the screen/device setup code. Leaving full screen when the screen is already windowed, or when the device reset throws, leaves the space paused for good, so rendering and updates never resume. Separately, the multisample selection is backwards. On hardware that supports four samples it drops to two. On hardware that lacks four samples it never tries two and ends up with none. I want the pause always released when switching to windowed, and two-sample antialiasing used only as a fallback when four samples are unavailable.

Start with `SwitchWindowedDevice`. It calls `XSpace.BeginPause()`, takes `SyncRoot`, and runs its work inside a try whose finally calls `EndCSF(true)`. `XSpace.EndPause()` sits as a plain statement after the lock block. The early `if(!fullScreen) return;` exits through the inner finally and the lock, but it never reaches `EndPause`. The comment on that line even says the finally releases the writer lock and "nothing changes", which is wrong about the pause. Any exception escaping the lock also skips `EndPause`. That includes `XThreadAbortException`, `ThreadAbortException` and `ThreadInterruptedException`, which the reset loop deliberately rethrows, and any failure in the form restoration code. In every one of those cases the pause is left unbalanced.

The simplest-looking fix is a second `EndPause` call just before the early return. It only covers one exit path and leaves all the exception paths broken. I could also move the `fullScreen` check ahead of `BeginPause`, but reading `fullScreen` is meant to happen under `StartCSF` and the lock, so that would change the synchronisation. The robust option is an outer try around the whole lock block, with `EndPause` in its finally. The order stays as it is today: `EndCSF` runs first, then the lock is released, then the pause ends. The body of the method does not change in behaviour, only in nesting depth.

One edge case needs thought: an exception thrown from `EndCSF` itself. With the outer finally, `EndPause` still runs, and that is what I want. If `BeginPause` throws, we never enter the try, so no `EndPause` runs for a pause that never began. That is correct.

Now the multisample code. After checking the configured sample count against both the back buffer format and the depth format, there is a block that is meant to retry with `MultiSampleType.TwoSamples`. It is guarded by `(int)multiSample != 0`, so it runs exactly when the higher sample count was accepted. When both checks pass, it overwrites a working four-sample setup with two samples. When four samples were rejected and `multiSample` is zero, it skips the fallback entirely. The comment describes the same inverted intent.

The fix is to flip the condition to `== 0` and rewrite the comment: two samples are tried only when four were not supported, and are used only when both formats accept them. I am not changing the body of the fallback block, so `multiSampleQuality` handling inside it stays as it is. I should still check that the block sets the quality from the two-sample check and does not reuse a stale value.

For tests, the pause fix needs a check that `SwitchWindowedDevice` on an already windowed screen leaves the pause count balanced. A second check should force `ResizeDevice` to throw a rethrown exception type and confirm the pause still ends. For multisampling, I need a fake or stubbed device capability. If it accepts four samples, the result must stay four samples. If it accepts only two, the result must be two. If it accepts neither, the result must be no multisampling. If one of the two formats rejects two samples, the result must also be no multisampling.